Resetting migration statuses also resets unrelated records. Every AppStatus whose StatusValue is 3 or 4 gets set back to 0, whatever kind of status it is. Only migration statuses should be reset, so that other status types keep their values.

Inside the DisableSecurity block, the code fetches AppStatus rows with appStatusRepository.GetAll using a predicate that only checks StatusValue == 3 || StatusValue == 4. It then runs UpdateMany to set StatusValue to 0. The variable is named affectedMigrationAppStatuses, but nothing in the filter limits it to migration rows. Any other status type that happens to use values 3 or 4 gets cleared too. The cause is simply the missing StatusType condition.

I'll add StatusType == (int)StatusTypeEnum.Migration to the predicate and wrap the existing value check in parentheses. Without the parentheses, && would bind tighter than || and the type check would only apply to StatusValue == 3. Filtering in the query is better than filtering the results in memory afterward, because UpdateMany then only receives the intended rows. The property change list stays as it is. A test should seed a migration status and a non-migration status, both at 3 and at 4. It should check that only the migration ones become 0, and that a migration status with some other value is left alone.